In the item-selection dialog, double-clicking a row in the selection grid does nothing. Users expect a double-click to pick the row. Talkgroup lists should also be capped at 255 included entries, and multi-group or data-steering profile lists at 16. Other identifier types should stay unlimited. This keeps users from building lists larger than these limits.

When the dialog opens outside select mode (`_select` false), it calls `FillIncludedList()` and sets `btnAdd.Enabled` from whether `dgSelect` has rows. Nothing records how many items the included list may hold for the current `_IdentifierType`. So I need to set `MaxToIncluded` before the list fills, so any check that runs during filling sees the right value. The rule is 255 for `TalkgroupIdentifier`, 16 for `MultiGroupIdentifier` and `DataSteeringProfileIdentifier`, and -1 otherwise, which I mean as "no limit". A single conditional expression is enough for three outcomes, and it sits next to where the list is built. I still need to check that the add path reads `MaxToIncluded` and treats -1 as unlimited. It is probably a property, and it may need declaring if it doesn't exist yet.

For double-click, I'm wiring `CellDoubleClick` on `dgSelect` in the designer setup, beside the existing `CellValueChanged` and row handlers. The `dgSelect_CellDoubleClick` handler has to exist in the code file. It should ignore header clicks (row index below zero) and should respect the cap. Tests should cover the limit for each identifier type, including the exact boundary, and check that double-clicking a data row selects it.